Several local variables in the grid control's code have names that do not say what they hold, which makes the painting and mouse-handling logic harder to follow than it should be. The worst case is the value that feeds the horizontal scrollbar maximum. It is named as if it were a row count, but it is really the width of the table that overflows the visible area. There is also a cryptic flag in the mouse-move handler and a needless temporary in the designer verbs getter. These should be renamed or simplified so the code reads correctly, with no change in behaviour.

In the paint routine, `lastRowClipped` is computed as `tableWidth - (ClientSize.Width - 17)`. It is clamped to zero and then assigned to `hScrollBar.Maximum`. It is a horizontal pixel overflow, not a row index, and it sits next to `lastRow`, which really is a row count and feeds `vScrollBar.Maximum`. That pairing invites someone to treat the two as parallel quantities. I'll rename it `clippedWidth` in the declaration, the computation, the zero clamp and the scrollbar assignment. Those are all the uses in this method as far as I can see, but I'll compile to confirm nothing else refers to the old name.

In the mouse-move handler, `sclFound` is set when the pointer is on a column's right edge or the pixel just left of it in the header row, which switches the cursor to `Cursors.VSplit`. Otherwise the cursor falls back to `Cursors.Default`. What the flag records is that a column border was found, so `borderFound` is the honest name. The control flow stays exactly as it is.

The designer's `Verbs` property builds a `DesignerVerbCollection` into a local that is also called `Verbs`, the same name as the property, and then returns it. Returning the new collection directly removes that shadowing and the extra line. The result is identical.

The data-loading file has the same problem with `tt`, `cols` and `rws`, so I'm renaming those alongside for consistency. All of this is renaming only, so there is no new behaviour to test. A useful check is that horizontal and vertical scrollbar maxima for a table wider and taller than the client area are the same before and after. The VSplit cursor should still appear only within one pixel of a column's right edge in the header row.